Several companion-placement development checks cannot build or run. The fine text endpoint control, the merged placement history check and the fresh text endpoint control all call fixture helpers (assertions, text and panel creation, placement wrappers) that do not exist in their scope. The merged history check also expects the wrong history outcome when current target or subtitle text is rechecked over otherwise valid history. I want all three controls to build, create their fixtures the same way as the sibling controls, count their checks, and assert the real placement outcome, so the development suite can verify companion status placement again.

Each of these three methods already has its full scenario written: build a frozen fixture under a Canvas root, move texts over the status origin, place the companion label, then inspect `rows`, `companionPlacementDecisions` and the label's active state. But the bodies call `Assert`, `Label`, `Panel`, `Place`, `PlaceWithoutHistory`, `PlaceOriginal`, `MergeObserved` and `AdvanceFrame`, and none of these is declared where they are used. Sibling controls in other files declare their own local `Check` and `Label`. So I'll give each method the helpers it needs and keep the case logic as it is.

For the two text endpoint controls, the helpers only capture locals, so local functions fit best. `Assert` increments `checks` and throws an `InvalidOperationException` with a prefix naming the control. The final log line reports `checks` and the method returns it, so every assertion has to go through this counter. `Label` makes a `RectTransform`+`Text` under `root`, sets `AscentUiFonts.Body` and deactivates it. Starting inactive matters: an active empty text could count as an obstacle before a case shows it. This matches the `NewText` helper in the origin placement fixture. Both need only `root` and `checks`, which exist before the `try`, so they go there.

The placement wrappers need `ui`, `label`, `camera` and `origin`, which are declared inside the `try`. So they have to be local functions in that block. C# allows them after the `return`, where they stay out of the case flow. Every placement has to start from the same state. It clears `rows` and `ui.placedCompanionLabels`, activates the label and puts it back at `origin`. It then calls `Canvas.ForceUpdateCanvases()` before `PlaceCompanionLabel`, so earlier placements cannot leak into assertions like `rows.Count==0`. In the fine control, `Place(history)` writes the history into `companionLaneHistory` and `PlaceWithoutHistory` removes the entry. In the fresh control, `Place(history, fresh)` removes the entry when `fresh` is set. That way the forced fresh path sees a missing record, not a released one. This is the "missingHistory" distinction the log line claims.

The merged history check is different. It builds a leader with several panels and needs frame aging and merge steps. Its wrappers delegate to static helpers that take fixture state by `ref`: `CreateMergedHistoryText`, `CreateMergedHistoryRect`, `PlaceFixtureLabel`, `PlaceFrozenStatus`, `ShowMergedLeader` and `AgeLaneHistory`. The state lives in values of the types `md` and `me`, whose names are unclear. `md` holds `root` and must exist before `Label` and `Panel` are first used. `me` is filled once `ui`, `label`, `camera`, `origin`, `background`, `leader` and `actor` exist, right before the scale and coverer loop. I still need to confirm that those static helpers and types exist with exactly these signatures and fields.

There is also an expectation bug in the merged check. The surrounding comment says current text must be rechecked "even when history is otherwise valid". In this case the history is valid and matched, so the decision's `HistoryBreak` should be `Matched`, not `None`. The rest of the assertion stays the same: not retained, preferred checked, and the target bit 16 or subtitle bit 4 set in `PreferredBlocks`.

A test should run all three methods at every canvas scale (0.5, 2/3, 4/3) with both the target and the subtitle as coverer. Each must finish without throwing and return a non-zero check count. The merged check must see `Matched` with the correct blocking bit. The fresh and fine controls must show that a covered actor baseline leaves `rows` empty and the label active.